When two users add routes at the same moment, both can get the same route_id, because the next id is read before anything guards it. Separately, if adding a route throws, the repository's connection stays open and the next add on that instance fails. Concurrent adds should get distinct ids, and a failed add should leave the repository usable.

Right now the route add opens the connection and calls getMaxId before BeginTransactionAsync. Two callers can read the same max and both insert under that id. The catch block only clears the pool and rethrows. It never closes _con, so a later OpenAsync on the same instance fails because the connection is already open. I want the read of the next id and the insert to be serialised. A transaction with FOR UPDATE is what the book order code is moving to. Here, though, getMaxId runs outside the transaction and probably opens its own query path. So I take a MySQL named lock on 'oms_leopards.route_head' with GET_LOCK and a 60-second wait. I hold it until commit or rollback and release it on both paths. The gatepass add uses the same approach with its own lock name.

In the catch I close the connection, which rolls back the open transaction, and then clear the pool. Clearing the pool ends the session, which drops the lock even when the exception happened before release. A test should add a route with a null detail list and expect it to throw. The same repository instance should then add successfully. Six parallel adds should then all succeed, and the count of distinct route_ids across those seven routes should be seven.